The file browser tests cover only the text view. Nothing checks that choosing a drive moves the folder list and the path box to that drive's root, or that a pattern such as "*.txt;*.rtf" limits the file list to matching files. Both should be pinned down by a test.

The existing test in FileBrowserTests opens the form through Driver.Open and checks what rtfText shows. No test looks at the navigation controls. I want one test that raises drvDrives_SelectedIndexChanged through Driver.Run, with a null sender and EventArgs.Empty. After that, dirDirs.Path and txtPath.Text should both equal drvDrives.Drive, which pins the drive-to-root behaviour.

In the same test I point dirDirs at Driver.Folder, set txtJolly to "*.txt;*.rtf", and compare the fleFiles items in order against b.txt and c.rtf. I assume the sample folder holds these two files plus a.png, which the list tests also use. The a.png file is the real edge case: it must be left out, and the semicolon-separated pattern must keep both extensions. I expect the filter to update as soon as the text changes. If it only refreshes on another event, the test will show that.